In the bulk insert helper, the lambda that pairs each row entry with its table column calls its element `value` and then reads `value.Value`, which reads badly next to the column lookup. Rename it for clarity, as part of a wider naming tidy-up, with no change in behaviour.

Inside the loop over `rows`, each row is projected with `Select((value, i) => ...)`. When the entry's `Key` is null, the column is taken by position from `table.Columns[i]`. Otherwise the column is looked up by name with a case-insensitive `Single`, and the tuple carries `value.Value`. Calling the whole key/value pair `value` means the code reads `value.Key` and `value.Value`, which is confusing. The outer `values` array makes it worse, because its elements `v` hold a `Column` and a `Value`. I'm renaming the lambda parameter to `entry` so the pair reads as a keyed entry.

This is purely a rename. The positional fallback, the `Single` lookup and the generated insert SQL with `@p` parameters all stay the same. The tuple element is still inferred as `Value`, so whatever reads `v.Value` later should be unaffected, but that's worth a quick look. Existing insert tests should pass unchanged, and no new test is needed.